Code elsewhere in the same assembly needs each entity's table definition, but `GetTableDefinition` on every entity class in `FenteLor` is only protected, so only subclasses can call it. Make it reachable from within the assembly without exposing it to outside consumers.

Every entity class in `FenteLor` overrides `GetTableDefinition` as protected and returns its static table definition. Some return the bare `_tableDef`, and others qualify it, as in `lifecycleshape._tableDef` or `amorganrole._tableDef`. As long as it stays protected, non-derived helpers can't ask an entity instance for its definition. I want to widen access to protected internal. That keeps it off the public surface but lets assembly code call it directly. It's cleaner than adding a public forwarding method or making the member fully public.

C# requires an override to match the base member's accessibility when both are in the same assembly. So the base declaration probably has to become protected internal as well, and I still need to check that. Every override then has to change at once, or the build fails. That includes the generated-style classes and the hand-written ones with their varied layouts. Method bodies stay the same. A test should confirm the solution compiles and that an internal caller gets back each class's own `_tableDef`.